The player manager test does not open the real screen. It builds a hand-written copy of the screen and a player card from JSON descriptions, then drives them by calling methods and setting fields directly. That checks the component logic but says nothing about the screen the player actually gets when the player selector opens it, or about how clicks reach it. I want the test to open the real player manager and use it only through pointer clicks and keys. It should cover sorting, card selection, expanding a card, the new-group dialog and leaving the screen with Escape.

Today the player manager test builds a `PlayerManager` from a JSON description with `PrefabLoader.Build`. The description wires `cardContainer`, `selectionButtons` and a single name sort button. The test then assigns `playerCardPrefab` from a second description and steps the engine once. After that it bypasses input entirely. It calls `byName.Clicked()` itself, sets `CurrentMode` to Selection and back, and flips `selectionToggle.isOn` by hand. The comment at the top of the file says screens are built as their scenes hold them, and this test is the exception. A wrong reference in the real scene, a missing handler on a card, or a sort button at a different path would all still pass.

I'll open the screen the way the game does: `Game.Instance.ActivateModule(SceneName.PlayerManager)`. Then I wait with `Engine.RunUntil` (limit 600) until `GameModule.FindModule<PlayerManager>()` returns something and `GInput.inputEnabled` is true. Loading the held scene probably needs the game resources and the Ekapeli instance, so the test sets `Engine.ResourcesRoot = GameResources()` and calls `Ekapeli.CreateInstance()` after `StartGame()`. I considered instantiating the real prefab directly instead. I rejected it because it would skip the module activation, which is exactly the path the selector's button uses.

Interaction goes through a small helper. It finds an object by path under a component and sends a pointer click through `ExecuteEvents` with a `PointerEventData` on `EventSystem.current`. This exercises whatever click handlers the scene really has, instead of calling public methods. An empty path should resolve to the component's own object, which I rely on when clicking a card itself. The sort header now lives at `SortButtons/SortByName`. I still read `manager.sortButtons[0].down` to check the arrow, since that reference comes from the scene.

Order matters for the edge cases. After sorting down, the first child of `cardContainer` is Pekka, and that card's `Select` toggle should switch on selection mode and show `selectionButtons`. In selection mode the stats button should still expand the card, so `manager.expandedCard.playerName` becomes Pekka. The expansion probably animates, so I run half a second before and after clicking `ExpandedCard` to close it. Then a click on the card itself takes back its selection, and with nothing selected the mode ends. Out of selection mode the same click expands the card. Veera stays archived and must never appear.

The last part covers keyboard flow. Clicking `NewGroup` should put a `TextFieldDialog` on top of `MenuManager`. The first Escape closes it, and the second opens `PlayerManagerExitMenu`. I step two frames after each key tap so the menu stack settles. Once the JSON descriptions and the `Build` wrapper are gone, nothing here uses `System.Text.Json`, so that using can go. I still need to check that no other test in the file relied on `Build`. `UnityEngine.EventSystems` comes in for the click. Alongside this, the end-to-end input test should open the manager from the selector's PlayerManager button and see the newly created player listed. It should also leave through the exit menu back to the selector.

The test should pin down the following: the group's players are shown and the archived one is not; the name sort goes up then down, and the down arrow is shown; the select toggle enters selection mode with exactly Pekka selected; stats expands Pekka's card and a click closes it; deselecting ends the mode; a plain click expands; and New group followed by two Escapes ends on the exit menu.